Saving the guild board data can overflow its buffer. The save routine puts every board entry, each with a game ID and a message string, into a buffer of fixed size. With many entries or long text it runs past the end. Saving must work however many entries there are and however long their text is.

The save routine allocates saveData with the fixed size BUFFER_SIZE_FOR_COMMUNITY, 2048 bytes. It then writes guildBoardCount with Utils.SetInt and loops over guildBoardList to write each entry. Each entry includes the gameid and msg strings, and their encoded length depends on the content. Enough entries or long messages push saveIndex past the end of the array. The size needs to come from the data, not from a constant.

Before allocating, I loop over the entries and add to the 2048 base. For each entry I add UTF8.GetMaxByteCount of both strings and 24 bytes to cover the per-entry integer fields and length prefixes. I should check that 24 really covers what the write loop emits per entry, because I am only inferring it. GetMaxByteCount overestimates, but it is cheap and avoids encoding every string twice. A null gameid or msg counts as empty. A test should save many entries with long multibyte messages and check that the call succeeds and the data reads back intact.